The viewer "show alarm by instance" action can't move between the managed wrapper and the native PLC layer. It can't be sent as a native action with its viewer, alarm ID and play mode, and a received native action can't be read back into the managed object. It should convert both ways, like the other viewer actions, so callers can send and receive it.

Right now GCore_Action_ViewerShowAlarmByInstance holds aViewer, aAlarmID and aPlayMode but has no way to turn itself into an ElleviaPLC.CElleviaAction* or to be built from one. I'm giving it the same pair the sibling viewer actions are getting: an override of ToNativeAction, and a static FromNativeAction. ToNativeAction calls Module1.CreateNativeAction(this), and only if that returns non-null sets "Viewer", "AlarmID" and PlayMode (cast to int). FromNativeAction first checks Module1.IsAction against ac_ViewerShowAlarmByInstance and returns null for any other action code. Otherwise it reads the viewer media channel, the int64 alarm ID and the int32 play mode. It casts the play mode to ElleviaPlcViewerAlarmPlayMode and copies Properties through GetPropertiesFromNativeAction. I use the shared Module1 helpers rather than hand-rolled marshalling so the parameter names stay consistent with the native side.

Edge cases: if AlarmID or PlayMode is missing, GetValueOrDefault quietly yields 0. I should still check that the constructor accepts those defaults and a possibly null viewer. Parameter name strings must match what the native layer expects. A test should round-trip an instance through ToNativeAction and FromNativeAction and compare the viewer, alarm ID, play mode and properties. A second test should confirm that a native action with a different code yields null.